The highlighting label draws nothing when its text lacks the highlight phrase. It also draws nothing when the text begins with the phrase. The highlighted segments are also drawn in the ordinary font, so the highlight font setting has no visible effect. Any text should render, phrases at the start should highlight, and highlighted parts should use the chosen font.

OnPaint currently draws only when IndexOf(TextToHighligt) is greater than 0. A phrase at index 0, or a phrase that is not there at all, skips the custom drawing, and nothing else paints the text, so the label shows blank. Relaxing the check to >= 0 lets text that starts with the phrase go through the split-and-draw loop. I still need to check that the loop copes with the empty first element that Split probably produces in that case. For text without the phrase, I would rather hand painting to base.OnPaint(e) in an else branch than draw it myself. That keeps the stock label's alignment and wrapping. The highlighted segment is drawn with this.Font. It should use HighlightFont. The measurement that follows for advancing S probably also needs to use that font, or the spacing will drift.

Tests should cover text with no phrase, which should render like a normal label, and text starting with the phrase, which should show it highlighted. A mid-text occurrence should still render as before. The highlight segments should visibly use HighlightFont. Null or empty Text still draws nothing through this path, and that stays unchanged.